On a non-Windows host, the model-folder path in Variaveis is a hard-coded Windows string with backslashes. There the backslashes are not directory separators, so the path does not resolve as intended. Paths should use the host's separator so the program and its test harness work off Windows.

CaminhoModelos is the literal @"C:\LanveVioModels\", so every separator in it is a backslash. On Windows that is fine. On Linux or macOS a backslash is an ordinary filename character, so the value names one oddly named entry, not a folder plus a trailing separator. Anything that appends a file name to it probably ends up in the wrong place. The same pattern appears in PythonService's CaminhoGeral, CaminhoScripts and CaminhoLeitura, and in the operations form's "\\" concatenations, so I'm fixing them together.

I keep the existing literal and replace '\\' with Path.DirectorySeparatorChar. On Windows the value stays byte-for-byte the same, so existing installs are unaffected. Elsewhere it becomes "C:/LanveVioModels/", which is relative and odd but at least uses real separators. Moving to a platform-specific root would be a bigger decision, and I'm leaving it out. I keep the trailing separator because callers likely concatenate onto it. A test could check that the value ends with Path.DirectorySeparatorChar.